The user data-access code writes user status numbers straight into its SQL: 81 when a user is activated by code, and 81, 82 and 84 whenever it loads, logs in, looks up, lists or counts users. Nothing in those lines says which state each number means. If a status value ever changes, every query must be found and edited by hand, and a missed one quietly filters users wrongly. These queries should take their status values from the site's shared user status definitions, with SQL results that stay exactly the same as today.

Today every query in this users DAL builds its SQL with String.Format and passes the user status as a bare literal turned into a string. The activation-by-code update sets [Status] to 81. The single-user lookups (by unique id, by username and password, and by email or code depending on Type) keep rows whose [User].[Status] is 81, 82 or 84. So do the paged list, ordered by [User].[Create] desc, and the count. The numbers carry no meaning in the code. A reader has to know that 81 is a normal account, 82 is awaiting validation and 84 is locked.

These same three literals are also repeated in other DAL classes. The general link queries and the blog article queries join against [User] and filter on 81, 82 and 84 as well. They also hard-code link statuses (61, 62, 63) and article statuses (21, 23). Because the values are spread this way, one change to a status code means a search across the whole data layer. That is the real need: one place to define the codes, and query code that names them.

I will use the shared status definitions under Dallenex.Site.Info.Status, with User.Normal, User.Validation and User.Lock standing for 81, 82 and 84. I still need to check that those members exist and hold exactly those integers. If they differ at all, every query here changes behaviour without any error. Each one has to be cast to int before ToString. Calling ToString on the enum value itself would put the member name, such as "Normal", into the SQL instead of the number, and that would break the numeric comparison on [Status]. I am also not adding parameterised queries or a helper that builds the status filter. The aim here is only to replace the literals, and the SQL text should stay identical. The String.Format placeholders, Convert.ToSql on string inputs and Convert.ToPager for paging all stay as they are.

The order of arguments matters. Each filter puts Normal at {0}, Validation at {1} and Lock at {2}. The lookups then place unique, value, or username and password at {3} and {4}, and I have to keep that positional order. The activation update only writes Normal into {0}, with the code at {1}. The other DAL files need the same treatment in the same change so no literal 81, 82 or 84 is left behind. In them the user statuses sit at {1} to {3} behind the link status, or at {2} to {4} behind the two article statuses, so the shift in positions needs care there too.

One behaviour stays as it is. Any user whose status is something other than these three values is still left out of lookups, lists and counts, because the filter keeps only those three. I am not widening or narrowing that set.

A test should pin down that the generated SQL for each method is byte-for-byte the same as before, with 81, 82 and 84 in the same positions. It should also assert that the integer values of User.Normal, User.Validation and User.Lock are 81, 82 and 84, so a later edit to the definitions is caught. The same goes for the link and article status values used by the other DALs.